When a points card is looked up at the sales counter, the "fecha alta" date picker does not reliably show the card's registration date. It should show the date the card was registered, and reset to today when no card is found or the number is empty.

Today the points lookup sets fechaAltaPuntos through its Text property. That applies to the card's fechaAltaTarjeta, and to Now in the not-found and empty-number branches. Assigning a Date to Text goes through an implicit conversion to a culture-formatted string, which the picker then has to parse back. That round trip probably fails or gets misread under some cultures or runtimes, such as Mono. The result is a picker that keeps a stale or wrong date instead of the card's.

Assigning to Value hands over the Date directly, with no string parsing, so I will use Value in all three places. Reformatting the string to a fixed pattern is the other option, but it is more fragile. The test should query a card whose fechaalta is known, for example 10 March 2024, and assert on fechaAltaPuntos.Value.Date. The not-found and empty paths should still land on the current date.